The helpers that build a logged-in server proxy and insert a throwaway branch store are private to the staff-management client tests. A new set of database-server administration tests needs the same setup, and today it could only get it by copying the code. Make these helpers shared across the client test classes, so each one builds the proxy and creates branches the same way.

Right now the staff tests class has two private static helpers. Server builds a Web.AppUserAndAdmin, points its Url at the WebServiceURL of the last module in main.ModuleList, and copies main.UserCredentials into it through CredentialsCopy. InsertBranch creates an AppCorpBranchStoreRobj with a fresh ZGuid and a random "分部" name, with RecClass 110402002 and RecState 110401001. It sends the row through CorpBranchStoreRowIns and asserts IsRight. The database-server tests I am writing also need a proxy and a branch row, and duplicating this code would let the two copies drift apart. The Client helper class already holds Start, so I am moving both helpers there as public statics with the same bodies. That adds usings for Linq, ABase, Dal, Xunit and the Web alias. I am keeping the Xunit assertion inside InsertBranch so that a failed insert still fails the calling test at the point of setup.

In the staff tests I delete the private copies and change the callers to Client.Server and Client.InsertBranch. The staff Insert helper stays there, since only that class uses it. Tests should show that the staff scenarios still behave exactly as before. The new tests should be able to create a branch through the shared helper, and the proxy they get should carry the logged-in credentials.